Properties marked [DP] are written in mixed styles across the app. Some are plain auto-properties, some call Get and Set unqualified. I want every [DP] property to read and write through the dependency-property store in one consistent style, including the two controller properties on this home view.

Here, ContentViewController and SidebarOverlayController already route through Get<UserControl>() and Set(value), but without qualification. A bare call like that binds only when Get and Set are instance members reachable from this class, for example through a base class. It never finds an extension method. Other classes declare [DP] properties as bare auto-properties, and BatteryStatus uses the same unqualified form as this file. So whether a given property works depends on what each class happens to inherit.

Writing this.Get<T>() and this.Set(value) resolves to an instance member if there is one, and falls back to an extension method otherwise. That lets one form work everywhere. Leaving these two lines unqualified would keep them tied to the inheritance route. Set probably picks up the property name from the calling member, and the this. prefix does not change that. The matching conversions in the other classes are part of the same sweep. A test should confirm that both controller properties still round-trip assigned values and still raise change notifications.